WeaponReaction matches weapon events and sends pulses using hand-typed string literals such as "OnWeaponKilledTarget" and "AttemptFireAtGameObjects". If those names drift from what the weapon classes actually emit or accept, reactions silently stop firing. The event and pulse names should have a single source of truth shared with the weapons, so they cannot fall out of sync.

Right now the coroutine in WeaponReaction compares eventName against the literals "OnWeaponRapidFireCycleComplete" and "OnWeaponKilledTarget" to decide whether to set fireAllWeapons, and it pulses each non-null entry in WeaponsToFire with "AttemptFireAtGameObjects". Nothing ties these strings to the senders or to Weapon's pulse handler. A typo or a rename on either side compiles fine and just makes the reaction do nothing. The name "AttemptFireAtGameObjects" is a good example: it no longer obviously matches a "fire at target" action, and I can't confirm by reading this file alone that Weapon still accepts it.

My plan is to reference named constants on the owning classes: RapidFireGun.OnWeaponRapidFireCycleComplete, Weapon.OnWeaponKilledTarget, and Weapon.PulseAttemptFireAtTarget. The members need to exist with exactly the string values that RapidFireGun and Weapon already emit and handle. I still need to check that before relying on them, and in particular confirm which string Weapon's Pulse actually matches for firing. I considered adding local constants in WeaponReaction, but that would still duplicate the names, so I'm not doing that. A test should pulse WeaponReaction with each event and assert that the listed weapons receive the fire pulse.